Exporting disbursement documents to ROZCHODY.csv fails on machines where the temp folder returned by the system path procedure does not exist yet, for example c:\temp\. The export should create that folder itself, as the reports already do, and write the file.

Today the export asks IDaj_sciezke_TEMP_System_PROC for the temp path, trims Pelny_plik, and joins it with "ROZCHODY.csv". It then calls File.WriteAllLines directly. That call does not create missing directories, so on a machine without the folder the write throws, probably a DirectoryNotFoundException, and the user never gets the success message. The cause is simply that the folder is assumed to exist.

I will call Directory.CreateDirectory on the file's directory just before the write. It does nothing when the folder already exists and creates every missing level, so no existence check is needed. I use Path.GetFullPath first so that a relative or oddly formed path still gives a proper directory name. GetDirectoryName could return null for a root path, but a path joined with a file name always has a directory part here. A test should remove the temp folder, run the export, and check that the folder and the CSV are created. A second run with the folder present should still succeed.